The GooglePatentGrabberFrame controls have meaningless names: textfield1, choice3, choice4, checkbox1, checkbox2. Anyone reading the frame, its action handler or the tests has to trace layout code to learn which field is which. They should carry names that say what each control is for.

Right now the frame declares public fields textfield1, choice3, choice4, checkbox1 and checkbox2. The only way to know what they hold is to read the labels and bounds in the constructor. choice3 sits next to the "Forward Citations (descendants):" label and choice4 next to the backward one. checkbox1 is "PDF" and checkbox2 is "Family (esp@cenet)". I'm renaming them to searchField, forwardDepthChoice, backwardDepthChoice, pdfCheckbox and familyCheckbox. I'm not adding wrapper properties or accessors, because the fields are already public and the tests set them directly. A plain rename keeps that access pattern and adds no new surface.

Since the fields are public, every reference has to follow. That covers the constructor, the depth-filling loop, and the handler that builds GooglePatentGrabber from these five values and the chosen folder in positional order. I need to keep that argument order exactly as it is. The tests that set the text, select depth 1 and tick both boxes need the new names too. Behaviour should not change, so the existing tests are the check. The family-file test and the frame-count test should still pass unchanged apart from the names. I should also grep for the old names in any other code that probably touches these fields.